When Android recreates a sign-up step fragment after a process kill or a configuration change, the fragment comes back without its activity, and its view creation crashes. Clearing the picked image also leaves stale picked images behind and leaves the step able to continue. Recreated fragments should work, and clearing should fully reset the step.

At present SignUp7Fragment gets its BaseActivity only through NewInstance, which sets a field and does not put it in Arguments. OnCreateView then reads activity.TokenListener straight away. When the system rebuilds the fragment through its default path, that field is null and the read throws. The simplest fix is to fall back to the host: at the start of OnCreateView, set activity to itself if non-null, otherwise to Activity cast to BaseActivity. I prefer this to serializing anything, because the host is always a BaseActivity in these flows. I will rewrite the NewInstance doc comment so it no longer says the activity must be supplied, and apply the same fallback to the sibling sign-up steps and the gallery/contact fragments.

In the reset method that blanks Base64Image and ImageExtension, Base64Images keeps its old ImagePickerCallback entries and CanContinue keeps its old value. A cleared step could therefore still continue with previous picks. I will reset the list to empty and set CanContinue to false. Tests should check two things. First, a recreated fragment inflates without a null dereference. Second, after a clear, Base64Images is empty and CanContinue is false.